The GOST profile-type enum that the worm dialog checks is being renamed to a more general name, and the dialog has to follow. It must build again and keep the pressure-angle label right: the axial-angle symbol for a ZA worm profile, the normal-angle symbol for every other profile type.

Right now the dialog sets PressureAngleNumeric.Label by comparing dialogHandler.Input.GeometryInput.WormProfilesTypeGost against WormProfilesTypeGost.ZA. A ZA profile gets _pressureAngleSymbolZA and anything else gets _pressureAngleSymbol. The enum is now called ProfilesTypeGost, so that comparison no longer refers to a valid type. The property on GeometryInput keeps its WormProfilesTypeGost name, so only the enum type name in the comparison has to change. I don't want to add an alias or a separate worm-only enum. That would leave two types for one concept and push conversions into the input model.

The behaviour stays the same. ZA is still the only value that selects the axial symbol. The hint text keeps the axial name it was given at construction. I still need to look for other references to the old enum name in the worm plugin, such as serialization and the input classes, and update them the same way. A test should set the profile type to ZA and to a non-ZA value and check which label symbol the numeric control shows.